When an administrator signs into the warehouse face, the bell counts the office's pending entry requests. The warehouse catalog has no requests page, so the bell opens nothing useful. Only the office face should ring for entry requests.

Today RefreshPending in WorkspaceViewModel sets PendingRequests to the size of the Kernel.EntryRequests.Pending queue whenever User.IsAdmin is true, and to zero otherwise. The only thing it checks is the role. It never looks at which face the workspace is showing. The entry-request queue belongs to the session's kernel, which the warehouse shares, so a cancel request filed from the office side shows up in the warehouse bell. Clicking that bell runs OpenRequests, which asks for "EntryRequests", but the warehouse catalog has no page by that name.

The simplest fix is to also require !IsWarehouse before counting. The count then stays at zero, HasPendingRequests probably stays false, and the bell never appears. I could hide the bell in the view instead, but then the count would still be wrong for anything else that reads it. I will update the summary comment to explain the warehouse exception. For the test, an accountant files a cancel request on an office entry. Then I sign into the store face and assert that the queue holds exactly one pending request while HasPendingRequests stays false.